Throughout the reader code, every access to the current book's commodity (its id, platform id, name) first casts MultimediaBookModel to BookModel, and the network resource manager is likewise cast to NetworkResourceManager. This clutters the call sites and makes them harder to maintain. Callers should use these members directly, with no cast at each site.

Here the reader-service code fills a resource vo with commidityId, commidityPlatformId and bookName. It reads all three by casting readerSvr.CurrentCommidity.MultimediaBookModel to BookModel three times over. The same pattern is repeated at many call sites: the resource branch, the views, the teach-map form, the close prompt for courseware. Probably the property, and CommidityQueue.Instance.NotSaveCourseware, are typed as something more general than BookModel. That would make each caller repeat the cast, and netResManager probably has the same issue.

I'll drop the casts and read commidity straight off the model. That only compiles if MultimediaBookModel, NotSaveCourseware and netResManager are typed, or carry members, so that commidity, PageSize, Resources and Clear are reachable without a cast. Those declarations still need a look, along with every other caller. One view still checks "is BookModel" before reading; that guard can stay. A test should confirm that the vo still gets the same id, platform id and name for a loaded book.